PlayMaker graphs can tell an elevator to lock, unlock, open or close, and they can read its state. But nothing tells a graph when the elevator actually finishes opening or closing, or changes its lock state. Designers have to poll instead. The elevator should raise these moments as FSM events, so a graph can move on when the door is really open.

Today the Elevator class flips IsLocked in its lock and unlock paths and plays UnlockSound. In its update switch it sets State to States.Open or States.Closed once IsAnimationFinished() returns true. No FSM ever hears about any of these changes. I'll have each of those four places call SendPmaEvent<Elevator> with a value from PmaActions.ElevatorEvent.Events. A matching ElevatorEvent action can then map Opened, Closed, Locked and Unlocked to FsmEvents on a target elevator object. I prefer firing at the moment the state changes over having an action poll IsOpen each frame. Polling could miss a quick open-then-close, and it repeats what the read action already does.

For the test, I'm extending the existing lift test. The "Open" state gets an ElevatorEvent watcher with OpenedEvent mapped to "OPENED", plus a new "Ready" state and an "Open" → "Ready" transition on OPENED. After the frames that open the door, the test checks that fsm.ActiveStateName is "Ready". That proves the event fires by the time the animation is done and reaches the graph.